The import file page has one button per supported importer, but nothing checks that each of them actually appears or has a label. An importer could silently drop off the page or show a blank button. I want a test that catches either case.

The existing tests in this class drive the app through the settings tab into the import page and check the messages the page ends with. None of them checks the page's list of importer buttons. I plan a new UI test that opens the page through BottomBar with miBottomNavigationSettings and then taps lytImportFile. Rather than naming each button by hand, it gathers every Resource.Id field whose name starts with "button_ImportFile_FileName". It finds each one on the top activity and keeps those that exist and are shown. A hand-kept list would go stale when an importer is added, so I read the ids by reflection.

The test should assert that exactly 26 buttons are shown and that none has empty text. I take 26 as the expected number of importers, so that still needs checking against the layout. With a fixed count, an importer that was left out fails the test, and so does a surprise extra button. No production code has to change.